Parts 010 and 025 do not build against the framework's enums. They refer to names for the layer form's parameter keys (title, help file, help topic, verify, map name, configuration node), to the error number that a cancelled form carries, and to the message of a cancelled operation. They also need a verify setting: 0 checks the layers and shows the form only when one is missing, and 1 shows the form filled with the defaults. None of these names exist today. The framework should accept every one of them, with the same values the existing keys and errors already use, so that both parts build and behave like the rest.

The namespace already has the pieces these names point to. ApErrors has E_OperationCancelled. The key enum has E_Title, E_HelpFileName, E_HelpTopic, E_Verify, E_MapName and E_ConfigNodeName, plus a run of alias members that exist only because parts 003 and 014 spell the same keys differently: ProgramId, key_panelCaption, key_ConfigXMLFileName and others. Parts 010 and 025 bring their own spellings. Part 025 wants K_HelpTopic, an error-number enum with K_ERROR_CANCEL, and a verify enum with VerifyOnly and StartWithDefaults. Part 010 wants a long list of caption, help-file, help-topic, verify, map and config-node key names, plus defaultOperationCancelledMsg. None of them resolve, so those parts fail to compile.

I could rename every reference in 010 and 025 to the existing E_ names, but that touches many call sites across several files and drifts away from how the framework already handles 003 and 014. I will follow the pattern already in place instead. The new names become alias members of the same key enum, each set equal to the E_ member it means. A key looked up under SCB_TOOLNAME or FORM_CAPTION then has exactly the value of E_Title, so any dictionary keyed on these values finds the same entry whichever name the caller used. defaultOperationCancelledMsg and K_ERROR_CANCEL both take the value of ApErrors.E_OperationCancelled, so a cancelled form's error matches what the rest of the framework already checks for.

The verify setting gets its own small enum with explicit values, VerifyOnly = 0 and StartWithDefaults = 1. The values come straight from the meaning part 025 relies on, and a comment on the enum records that meaning. The error number also gets its own small enum rather than becoming a bare constant, because the callers write it as an enum member.

VB accepts duplicate values inside an enum, and it accepts initializers that refer to earlier members of the same enum or to members of another enum. Converting ApErrors to its underlying Integer is a widening conversion, so Option Strict should not object. One thing to check: with this many aliases sharing a value, ToString or Enum.GetName on a key returns only one of the names, and which one is not defined. If anything builds keys from an enum's name rather than its value, it could break. I need to look for such uses before relying on the aliases. Some alias names are very generic, such as HelpTopic, MapName and minLayers. Since they are enum members they are always qualified, so they should not clash with locals.

Other files need matching names too. Part 010 also needs the dictionary positions of GetApLayersByCollection's result, a no-debug level, and a doProjection on ApConfig. Part 013 needs the layer-selection enums and the download operation. Those go alongside this work.

A test should pin down several things. Each new alias must equal its E_ member: every caption name equals E_Title, and the same holds for the help file, help topic, verify, map and config-node names. K_HelpTopic must equal E_HelpTopic. K_ERROR_CANCEL and defaultOperationCancelledMsg must both equal ApErrors.E_OperationCancelled. VerifyOnly must be 0 and StartWithDefaults must be 1. Beyond that, parts 010 and 025 should compile without changing their own code.